In the print definition editor, choosing Open while there are unsaved changes asks whether to save them first. If I answer yes, the save succeeds but the editor then closes itself instead of going on to let me pick and open another file. Saving before opening should keep the editor open and continue to the file chooser, so switching definitions works as expected.

Today `Open` calls `ConfirmDiscard()`. When the definition is dirty and the user answers yes, that calls `Save()`. On success `Save` always raises `CloseRequested` with the saved path. That is right when the editor itself is closing: the host closes the window and takes the path. It is wrong on the Open path, because after the guard returns true, `Open` goes on to show the file dialog. By then the host has probably already acted on the close request. The cause is that `Save` mixes "persist" with "leave the editor".

I'll add a `close` parameter, default true, to both `Save` and `ConfirmDiscard`, and have `Save` raise `CloseRequested` only when it is set. Keeping the default true means the Save command and other `ConfirmDiscard()` callers, such as closing the window, behave as before. `Open` passes `close: false`. I prefer this to a separate save-without-close method because it keeps one save path, with the same path prompt, error handling and `_savedJson` update. Cancel and failed saves still return false and stop the open.

The test should count `CloseRequested` raises. An explicit save should raise it once. Then, after an undo makes the editor dirty, Open plus a yes answer should save without raising it again, so the count stays at 1. It should also check that the file chosen in the dialog is loaded, with the last element at the saved position.